The operator-group settings form ("操作员组设置", class SetUserGroup) has confusing names that make it hard to maintain. The edit dialog field is called `me`, and the form's load handler is named as if it belonged to the user form rather than the user-group form. In the delete handler, a local `Name` hides the form's own `Name` property, and a second variable is called `id1` next to `id`. I want these renamed to clear, conventional names that match their purpose. Behaviour must stay exactly the same, including dialog flow, messages and deletion checks.

Right now the SetUserGroup form keeps a single EditUserGroup instance in a field named `me`. The constructor subscribes `txtMessage` to its OnMessage event, and the edit path calls `me.Write(ds,id,name)` and then `me.ShowDialog()`. The name `me` tells a reader nothing. It also reads like VB's self-reference, which is misleading in C#. The form's Load event is wired in InitializeComponent to `SetUser_Load`. That name was probably carried over from a sibling user form, and it makes the handler look like it belongs elsewhere. In the delete handler, the local `string Name` shadows the inherited Form.Name property, which the designer code itself assigns as "SetUserGroup". Further down, `Guid id1` sits next to the string `id` with no hint of why there are two.

The fix is a pure rename. I'll call the field `editDialog`, because that is what it is: the dialog reused for editing a group. I'll rename the load handler to `SetUserGroup_Load` so it matches the form name. I'll lowercase the local to `name`, which matches the edit handler, where `name` is already used for the node text. And I'll call the Guid `groupID`, which matches the "GroupID" column used in the row filter. I'm not touching how the dialog is created or reused. It stays one instance per form, subscribed once in the constructor, so there is no risk of duplicate event subscriptions.

The load handler rename has to change in two places together: the method declaration and the `this.Load += new System.EventHandler(...)` line inside InitializeComponent. Editing designer-generated code by hand is fine here, since it's just the delegate target. If the designer file regenerates later, it will keep whatever method name is wired. I still need to search the project for any other references to `SetUser_Load` on this class, and for anything reaching `me` from outside. Both are private, so outside access probably doesn't exist. A separate SetUser form may have its own `SetUser_Load`, and I must leave that one alone.

On shadowing: after the rename, `name` is a plain local, and both message boxes that interpolate it need updating together, or they would silently bind to the form's `Name` property instead. Nothing in the method reads the form's `Name` property, so the rename removes the ambiguity without changing output. The `groupID` rename covers the cast from `treeView.SelectedNode.Tag` and the `dt.Rows.Find` call. The string `id` is still used for the RowFilter. Both values come from the same Tag, so keeping them separate is existing behaviour I don't alter.

Any test should check that behaviour is unchanged. Opening the form should still run the load logic and populate the tree. Editing a selected node should still open the dialog with the right data, and OnMessage should still reach `txtMessage`. Deleting a group that is referenced in ManageUsers should still show the warning naming that group. Deleting an unreferenced group should still ask for confirmation and locate the row by its Guid.